The ChatGPT connection setup command has drifted from the rest of CysaFen's conventions. Its JSON result on standard output uses a "success" field, while callers expect "ok". Its post-setup health check reads a "server" field, which probably no longer matches what the CysaFen health tool returns, so a working setup can be reported as failed. It also parses the Codex TOML settings without validation, so a malformed file may slip through. The command should report results in the shared shape, verify health against the real response, and refuse invalid configuration before and after editing it.

Right now the setup entry point prints success = true together with the changed flag, and on failure prints success = false with a code. The health check inspects the text content of the tool result and throws "CysaFen health check failed." unless ok is true and the server property equals "cysafen". UpdateConfiguration parses the existing text with TomlParserOptions.None and checks HasErrors. It then regenerates the text with Toml.FromModel and parses it again with the same options, so that invalid output is never written.

I'm renaming the output key to ok so that whatever consumes this command can read it the same way as other status payloads. The health check already reads an ok property, and I'm assuming the rest of the tooling uses that key too, though I still need to check. The health check has to look for service rather than server. I'm inferring that the health payload now names its service that way, and I'll confirm that against the tool that produces it. The comparison value stays "cysafen". For parsing I'm switching both calls to ParseAndValidate rather than adding a separate validation step. That way the existing HasErrors checks also catch semantic problems such as duplicate keys, and each throws the same InvalidDataException messages it throws today.

Edge cases: a user's existing config that parses but fails validation will now be rejected with the "could not be parsed" error instead of being rewritten. That seems preferable to overwriting it silently. Tests should pin down the exact stdout JSON for both outcomes, including that the ok key is present and the changed value is carried through. They should cover a health response carrying service = "cysafen" passing and one with only server failing. They should also cover a config with a duplicate key being refused with no file change. Any script or installer that reads "success" needs updating.